On non-Windows systems the HTTP server cannot serve static files. The request path is mapped to a file using backslashes, and a name like "a\b.html" does not resolve on Linux or macOS. The server should serve files from the document root on every platform.

TuneUrl swaps every '/' in the raw URL for '\\', URL-decodes the result, and drops the leading character. The caller then splits off the query string and joins the rest to DocumentRoot with Path.Combine. On Windows, "/a/b.html?x=1" becomes "a\b.html" and resolves correctly. On Unix a backslash is an ordinary filename character, so the combined path points to a file that does not exist. That breaks index pages in subfolders and nested assets. The fix is to replace '/' with Path.DirectorySeparatorChar, which gives the Windows result on Windows and keeps forward slashes elsewhere. The comment above the call needs updating so it no longer claims backslashes on every platform.

The helper that turns '\\' back into '/' probably still works, since on Unix it will simply find no backslashes. Its callers still need a check. Decoding still happens after the replace, so an encoded %2F behaves as it does today. Tests should request a root index, a subfolder index such as "/sub/" and a nested file over real HTTP on a non-Windows host, and check the returned contents.